The vessel model declaration exposes hull length through a property spelled `HullLenght`. The misspelling leaks into every caller: rendering, race mark layout, mark rounding, Rule 17 distance checks and start positioning. It should be spelled `HullLength` so the API reads correctly and is easy to find, with identical behaviour.

The property on the vessel model declaration returns `HullBow.X - HullStern.X`. That is 12.5 for the Bavaria hull. `CirculationRadius` builds on it as three quarters of that length. The value itself is fine; only the name is wrong. A plain rename keeps the formula and every caller's arithmetic unchanged, including the stern line clamp between 1 and 1.5 hull lengths, the two-hull-length spacing and offsets, and the Rule 17 thresholds. I could keep the old name as an obsolete alias, but the property appears to be used only inside this codebase, so a clean rename is probably simpler.

Every reference has to move at the same time or the build breaks. That includes `CirculationRadius`, the renderer, the race layout code, the vessel logic around proper course and mark proximity, and the Rule 17 and start-positioning code. Other files may also use it, so I'll search the whole solution, including any reflection or serialized names. A test should pin down that `HullLength` is 12.5 and `CirculationRadius` is 9.375 for `VesselBavaria()`.